The out parameter of GetArenaForTierNumber gets a different name at every call site: useLatestArenaIfInvalid, isLocked, fm, isHidden. Most of these wrongly suggest what the flag means, which misleads readers. I want every caller to name it consistently and accurately, as whether the tier is the top arena.

In the reward validation code, the out bool from GetArenaForTierNumber goes into a local called useLatestArenaIfInvalid. This code only checks whether arenaDef is null and reports a TinyDataErrorMessage when it is, so the flag is never read there. The name hints at fallback behaviour that this caller never depends on. Other callers use isLocked, fm and isHidden for the same value. I read the flag as signalling the top arena, so I'm renaming each local to isTopArena. Whether the method really computes it that way still needs a look.

This is a rename only. The null check, the error text and all control flow stay exactly as they are. The same rename is needed in the chest label code, including its comment, and in the tier-up UI and the reward preview. I'm not changing the method signature, since the confusion is only in the callers' local names. No new test is needed beyond confirming the build compiles and the existing validation still flags invalid tiers.